The throttle quadrant devices read HID input reports in a continuous asynchronous loop, and each new report is written straight into the same buffer that the axis getters read lever positions from. A getter running while a report arrives can take one byte of a 16-bit field from the old report and the other from the new one. The lever value then jumps for a moment, which shows up as jitter in the simulator. Each axis read should always come from one complete report, never a mix of two. This applies to every device class that uses this read loop.

Right now the device constructor sizes `bytes` to `dev.GetMaxInputReportLength()` and calls `ReadNext`. `ReadNext` hands that same `bytes` array to `deviceStream.BeginRead`. When `ReadCallback` gets the `EndRead` result, it queues the next read, and that read again fills `bytes`. Meanwhile `GetThrottleAxis`, `GetPropellerAxis` and `GetMixtureAxis` copy two bytes out of `bytes` at offsets 1, 3 and 5 and decode them with `BitConverter.ToUInt16`. The read completes on a different thread from the caller of the getters, and nothing coordinates the two. The stream can therefore be writing into the array at the same moment a getter copies from it. That is how a getter ends up with a two-byte word that mixes two reports.

My fix is to stop handing the live array to the stream. I'll add a private `readBuffer`, sized the same as `bytes` right after `bytes` is allocated, and pass it to `BeginRead`. In `ReadCallback`, after `EndRead` returns, I copy `bytesRead` bytes from `readBuffer` into `bytes` while holding a dedicated `bytesLock`. Each getter takes the same lock for its two-byte copy. The stream never touches `bytes` directly, and both the copy in and the copies out are short critical sections. I considered locking around the whole `BeginRead`/`EndRead` span, but that would hold the lock for the full wait on the device, and the getters would stall. A double-buffer swap is another option, but it needs more care around the reference handoff. A plain copy under a lock is the smallest change that works.

There are some edge cases. The copy happens before the short-report check. A short read still overwrites only its first `bytesRead` bytes, so stale tail bytes from an earlier report can remain, the same as today. If `EndRead` throws, no copy is made and the loop ends, also unchanged. Within this class every getter goes through the lock, but the decoded values are only consistent per field, not across all three fields at once. The same pattern exists in the other device classes, each with its own buffer and getters, and they all need the same treatment. Any class that exposes `bytes` to other code probably needs a look for readers that bypass the lock.

A test should feed alternating reports with distinct high and low bytes while a getter is called in a tight loop. Every decoded value must match one whole report.